The animation fields in FlyUpBehaviour are spelled "queff" (y_queff, a_queff) where "coeff" is meant. The same misspelling is in ShowUpBehaviour, and LevelButtonBehaviour has a "DIGHT" typo. Correct these names so the code reads clearly and searches for "coeff" find them. Behaviour must stay the same.

FlyUpBehaviour stores two private floats, a_queff and y_queff. In Initialize, a_queff is set to 1 / (inDuration²), and y_queff is inDistance scaled by that. During the update, the label's vertical offset is y_queff times elapsedTime squared. "queff" is a misspelling of "coeff". It makes the quadratic easing harder to read, and searches for "coeff" miss these fields. Because both fields are private, renaming them touches only their declarations, the assignments in Initialize, and the one use in the move vector. The arithmetic must not change.

The same typo appears in ShowUpBehaviour's scale_queff, and LevelButtonBehaviour has DIGHT_POS where DIGIT_POS is meant. I'm fixing those too so the naming is consistent across the project. These are all private members, so no other code should break, but a quick search for leftover "queff" strings is still worth doing. There is no behaviour change to test. A clean compile and an unchanged fly-up animation are enough.